Today the only way to turn an object inside a room into a room object or a room cutout, or to turn one into the removed part of another object, is to drag it around in the scene tree. That is slow with several objects and easy to get wrong. Users want toolbar commands in the general objects group that do these conversions on the current selection. Each should work as one undoable step, be enabled only when the selection can really be converted, and refresh the tree and view the way a drop in the tree does.

Right now a node's semantic changes only through a drop in the tree, which refreshes the tree and view around the change. I want the same result from a command, so I record a ConvertToRoomObjectAction before and after SetSemantic and wrap every conversion in an ActionStack transaction. The transaction is named after the command (ConvertToRoomObject, ConvertToRoomCutout, ConvertToCutout), so a single undo reverts the whole conversion.

Every command needs the same checks on the selection. I put them in one helper. It takes the selected scene nodes and returns an empty list if manipulation is on, if any node is generated, or if the nodes differ in parent or semantic. With one parent and one semantic, a single test on the first node is enough for the whole set. The room-part test then accepts only Object, RoomObject or RoomCutout, rejects a node that already has the target semantic, and asks Helper.CanInsert whether the parent's semantic allows the target. So a room object can become a cutout and back, and a plain object can become either where the parent allows it. I use one pair of methods with the semantic as a parameter instead of two copies, and the registration passes lambdas with the right resource name.

The removed-part conversion is harder. The enable check asks Helper.CanInsert whether the selection's semantic can hold a RemovedPart. On execution, CSGNode.FindIntersectedNodes gives the candidates, and I take the first one with the same parent and semantic. If none is found the command does nothing. If the target is already a CSGNode, the selection is converted to RemovedPart and added to its children. If not, I create a CSGNode with an empty PolygonMesh, the target's material if it is a geometry node, and its name and layer. I give it the same semantic and add it to the parent. The target becomes its AddedPart child, so the compound stands where the target stood.

There are edge cases I still need to check. One is whether FindIntersectedNodes can return one of the selected nodes itself, since those pass the same parent and semantic filter. Another is whether adding a node to csgNode.Children also takes it off its old parent's child list. I probably also need to check what happens when the target has no material.

The registration needs new command identifiers and resource strings. Tests should cover these points. A mixed-parent, mixed-semantic or generated selection disables all three commands. Converting a room object to a room cutout and undoing it restores the old semantic in one step. Converting to a removed part with no intersecting sibling changes nothing. With a plain intersecting sibling, the result is a new CSGNode with that sibling's name and layer, holding the sibling as its added part and the selection as removed parts.